In the DownloadFicha resolution-image download loop, a boolean is named `ls`, which says nothing about its purpose. It decides whether each request asks for "OPENANSWER" or "MULTIPLECHOICE" resolution images. Give it a name that states its meaning so maintainers can read the URL construction without tracing the flag. Download behaviour must not change.

Inside the loop over `number_images_resolution`, the code parses `is_multiple_question` into `ls`. If that is false, it overwrites `ls` with the parsed `is_true_false`. The URL's `what_todo` parameter is then "MULTIPLECHOICE" when `ls` is true and "OPENANSWER" otherwise. So the variable means "this alinea is answered by choosing, not written", and true/false items count as choice questions. I'm renaming it to `isMultipleChoice`, which matches the "MULTIPLECHOICE" label it selects. A more literal name like `isMultipleOrTrueFalse` would be precise but clumsy, and the endpoint itself groups both kinds under one label.

This is a pure rename. The parse order, the fallback to `is_true_false`, the ternaries, the `image_number` suffix for i above 1, and the save path through `GLOBALS.saveAnswerFile` all stay as they are. The flag is recomputed on every iteration even though it doesn't depend on `i`. I'm leaving that alone so the edit stays focused. No other references to `ls` need updating, since it is scoped to this loop body. A test only needs to confirm that the generated URLs are identical for multiple-choice, true/false and open-answer alineas.